The App class has its start-up work split between two parallel constructors, so startup is broken: the messenger and local settings are resolved without the shared services being registered first, and crash logging for unhandled exceptions is not hooked up. There should be one start-up path that registers everything, then resolves.

Today the constructor in this file calls InitializeComponent and VersionTracking.Track, then immediately resolves IMessenger and ILocalSettings from FreshIOC. It never registers anything itself. The registration call and the AppDomain UnhandledException hookup live in a second App() constructor in the other part of the class, which also resolves the messenger and subscribes to colour and token events. Two parameterless constructors on one partial class probably do not even compile. Even if only this one runs, resolving before registration would fail. At the end, this constructor also fires its own push registration helper, which skips devices where CrossPushNotification reports no support.

I will keep this constructor as the single one. Right after VersionTracking.Track it will call RegisterManagers and attach CurrentDomainOnUnhandledException, and only then resolve services. The other constructor goes. RegisterManagers becomes a static helper that registers LocalSettings both as ILocalSettings and as its concrete type. I will also drop the local push helper in favour of RegisterPushNotificationsAsync, still fired with SafeFireAndForget. I need to check that this method keeps the IsSupported guard and exists exactly once. A test should confirm that constructing App resolves ILocalSettings and IMessenger without throwing, and that the exception handler is attached only once.